The device configuration dialog shows the wrong texts after an upload. Only a wizard opened with the unknown device type gets the SpeechMike messages. A wizard opened for a SpeechMike, or for all devices, shows the foot control texts for success, failure, invalid device ID and the error reasons, even though it configured a SpeechMike. The file also no longer builds against the current device type and result names. Every SpeechMike wizard, whatever type it was opened with, should show SpeechMike texts, and only the foot control wizard should show foot control texts.

Today the constructor switches on the device type. The FootControl case builds the FootControlWizard, and everything else falls into the default branch, which builds the SpeechMike wizard. The parameterless constructor passes UnknownDevice, so it lands in that default branch. After the upload, the result handling picks its texts with a different test: SpeechMike texts only when deviceType equals UnknownDevice, and foot control texts for everything else. The same test appears in the success message, the default failure message, the invalid-parameter COM error (0x80040010) and the two "with reason" messages in the COM and general exception handlers.

That mismatch is the bug. A caller that opens the wizard for a SpeechMike, or for all devices, gets the SpeechMike wizard from the switch but foot control wording in every message box. The fix is to make the message test mirror the switch. Foot control texts should appear only for the foot control type, and SpeechMike texts for every other type, so the check becomes deviceType != DEVICE_TYPE_FOOTCONTROL. I considered listing the SpeechMike types explicitly. I rejected that because any type not named, including DEVICE_TYPE_ALL and DEVICE_TYPE_UNKNOWN, would slip back to the foot control texts, while the switch already treats "not foot control" as SpeechMike. I also rewrite the comment above the success case, since it currently describes the old behaviour.

The file also has to follow the names the enums now use. The device type values are the DEVICE_TYPE_* forms; the neighbouring foot control code already calls GetNumberOfDevices with DEVICE_TYPE_ALL and compares against DEVICE_TYPE_FOOTCONTROL. So UnknownDevice becomes DEVICE_TYPE_UNKNOWN in the parameterless constructor and its doc comment. The FootControl case label becomes DEVICE_TYPE_FOOTCONTROL. On the result side, the success case matches enDevConfWizResult.Success, the value the foot control code now checks after GetDeviceInfoShowErrors, so Saved becomes Success.

Two smaller build issues sit in the same file. The BackColor line reaches SpeechExec.Core.UI.WinForms.Styling.StyleConstants. Inside the namespace Zentevik.GALNENIA.SpeechExec.DeviceConfigurationWizard, the name SpeechExec probably binds to the enclosing Zentevik.GALNENIA.SpeechExec first, so I qualify it with global::. The usings for Common.Logging, AudioManager.SpeechControl and AudioManager.Control do not appear to be needed here any more, so I drop them. I still need to check the rest of the file to confirm nothing else in it relies on those namespaces.

For edge cases, the parameterless constructor still yields the SpeechMike wizard and SpeechMike texts, so nothing changes for it. DEVICE_TYPE_SPEECHMIKE and DEVICE_TYPE_ALL now get SpeechMike texts where they used to get foot control texts. Foot control behaves as before. The non-invalid-parameter COM path still appends comEx.Message after the SpeechMike or foot control "with reason" text. The other result cases between success and default are untouched. Other callers that pass device types to this dialog, such as DCWizard.ShowWizard, still need a look to see which types they send, but under the new rule any non-foot-control type is handled the same way.

A test should open the dialog for each device type, meaning unknown, speechmike, all and footcontrol, and drive a successful upload, a generic failure, the invalid-parameter COM error and a general exception. It should assert that only the foot control run shows the foot control strings and that every other run shows the SpeechMike strings. The example program's "wizard footcontrol|speechmike|all" command, backed by a devices file, looks like a convenient way to exercise those paths by hand.